The probe's list of candidate tiles tags each entry with a flag named FiltersOff, but entries from the hidden-filter walk carry true. The name reads as the opposite of what the flag means, which misleads anyone reading the probe or the marker code. The flag's name should describe it correctly.

The probe builds two lists. The hidden list goes into `all` as `(c.At, true)`, and the control scan fills `visible` with the hidden filter off. So a true flag marks a tile found with the filter on. The tuple element is still named `FiltersOff`, which says the reverse. The `visible` and `all` declarations and the `dots` local inside `ShowMarkers` all use this name, and a reader of the marker code would likely flip the meaning. I will rename the element to `Filtered` in all three declarations. That makes true mean "found through the filter", and nothing in the data has to change.

Tuple element names do not affect runtime or assignment compatibility, so behaviour stays the same. I still need to check how the flag is read after this point. Any member access by name has to move to `Filtered`. The adds into `visible` probably pass false, and I should confirm that, because the new name relies on it. A test only needs to confirm that probe output and marker placement are unchanged.